When the signed-in player has no friend ahead on the scores board and has no score of their own among the board's rows, the end-of-run summary breaks instead of congratulating them. It should still say "You are the first!" and show the player's own picture, with no exception in the log, whether or not the player is on the board.

In ScoresResumeCanvas, when nearestScore is null the summary text is set to "You are the first!", and then the player's picture is requested with playerScore.id. The comment says this relies on the player being among the first 25 profiles, because only then is playerScore set. A player with no score on the board leaves playerScore null, so reading playerScore.id probably throws right after the text is set, and the picture handler never gets its request. The player's id does not need to come from the board, because the signed-in identity is already available as BravoFacebookManager.UserId. I'll request the picture with that id instead. The other option is to guard on playerScore being null and skip the picture, but that drops the player's picture for exactly the case we want to cover. I'll also rewrite the comment so it no longer claims the player must be on the board.

The test should sign in against a board of two friends, f1 and f2, whose scores (50 and 40) sit below a best record of 1000, with no row for the player. It should run to the end, assert the CurrentDistance text reads "You are the first!", and assert that the log contains no "Exception".